The grammar action code across the parser files passes null-fallback arguments through conditionals that spell out long, fully qualified type names in `default(...)`. This is verbose and hard to read. It also has to be updated by hand whenever a return type changes. The goal is to simplify these fallbacks without changing what the parser produces.

In this file there are two such fallbacks. One is in the alias handling that calls `SetColumnLinkAlias` with `column_alias293.column` or `default(Antlr.Runtime.ParserRuleReturnScope<Antlr.Runtime.IToken>)`. The other calls `CreateColumnFromExpressionLinks` with `expression297.expLinks` or `default(PLSQLALLV1Parser.ExpressionLinksReturnValue)`. Both spell out the type explicitly, even though the other branch of the conditional already fixes it. I will switch them to the target-typed `default` literal. In a conditional whose other branch has a definite type, the literal takes that branch's type, so the value passed stays the same.

Edge cases: a bare `default` has no type of its own. Any place where neither branch supplies a type, or where overload resolution depends on the explicit type, must keep the explicit form. I will leave the casted `CreateSQLColumn` argument in the where-clause handling as it is. The same cleanup applies to the sibling grammar files, and the project's language version probably needs to support `default` literals, which is worth checking. Existing parser tests should still pass, including alias and link output when the alias or expression is missing.